Tidy up the WM_COPYDATA handling in the form's WndProc override. It currently copies the message id and the struct's Type into single-use local variables. The handler should read more directly, and its behaviour must stay exactly as it is, so the command protocol is unaffected.

WndProc copies m.Msg into iMSG only to compare it once against WM_COPYDATA. In the WM_COPYDATA branch it builds an empty COPYDATASTRUCT, stores cds.GetType() in a local named type, and passes that to m.GetLParam. Both locals are used exactly once. I will drop them and use m.Msg and cds.GetType() inline. I'm keeping the GetType call on the instance rather than switching to typeof(COPYDATASTRUCT). That switch would be equivalent, but this is meant to be a minimal, behaviour-neutral cleanup. The empty if-branch for non-WM_COPYDATA messages stays as it is. Whatever later passes the message to the base handler is out of scope here.

Nothing else in this file needs to change, since neither local is referenced elsewhere. Other files should still be checked to confirm they don't depend on these names. A test should send a WM_COPYDATA message carrying a ';'-separated command and check that the reply still echoes the command name and id as its first two fields. It should also check that non-WM_COPYDATA messages are handled as before.